When SQL is generated on a machine whose culture uses a comma as the decimal separator, double values come out as things like 1,5. That breaks the statement or shifts the column values. Doubles in generated SQL should always use a dot, whatever the host's locale.

Right now SqlBuilder.Value(double) hands the number straight to StringBuilder.Append. That formats with the current culture, and the doc comment even says the current culture picks the decimal separator. On a German or French machine 1.5 becomes 1,5. In a SQL VALUES list or a comparison that either fails to parse or turns into two separate values. I will format the double with CultureInfo.InvariantCulture before appending it. I'll add the System.Globalization using and rewrite the summary so it states that doubles are invariant. I am leaving Value(long) as it is, because integers only pick up a culture separator with group formatting, and plain Append does not group.

A test should set the current culture to one with a comma separator, such as de-DE. It should then check that Value(1.5) produces 1.5. I might also cover a negative value and a large or small value that prints in exponent form. That does not pin down how non-finite values like NaN render, which is probably still invalid SQL and needs a separate look.